Across the data-access classes in the GV.Base.DS namespace, many getter methods store the result of a stored-procedure call in a throwaway local variable such as d, g, retValue or onePedidosDespesaCarimbo, and then return that variable on the next line. One method even creates a new entity only to overwrite it at once. This noise makes a large, repetitive layer harder to read and review. The wanted result is that these getters return the call's result directly. Behaviour must not change: results, null returns and cast exceptions stay exactly as they are today.

In this file, getOneDespesa, getOneProcessoACDPedidosDespesa_ByIDPDSP, getDataPagamento, getExtratoProjetoParaExcel, getValorComprovadoMotoristas and the method that reads SSSP_GetProcessoDocUMACD all follow one pattern. Each calls gestaoVerbasDB, either through ExecuteSprocAccessor with FirstOrDefault, through ExecuteScalar with a cast, or through ExecuteDataSet. Each puts the result in a local, usually called d, and returns that local. The local does nothing. Nothing reads it between the assignment and the return, so it is noise.

The fix is to return the expression itself. I could also move these methods to expression-bodied members, or go further and factor the repeated "call the sproc and take the first row" step into a helper. I am choosing neither. Both would be a wider stylistic change across a large file, and a helper would change how call sites read. I want the smallest edit that keeps each method recognisable: one return statement, with the same procedure name and the same arguments in the same order.

The edge cases are the ones the existing comments already describe, and they must survive unchanged. For getDataPagamento and getValorComprovadoMotoristas, the explicit value-type cast of ExecuteScalar's result throws when the procedure returns no row or a database null. Returning the cast expression directly keeps that: the cast still runs before the method returns. For the string method, a database null is not a string, so the cast still throws, and a missing row still gives null. The FirstOrDefault getters still return null when nothing matches. I keep the comments above these methods, because they document exactly the behaviour I am preserving.

The same pattern appears in other classes in the namespace, and I will treat them the same way. These include the GruposEntidades centre-of-responsibility, administrator and system-administrator getters, the PedidosFacturaLinha, PedidosDespesaCarimbo and PedidosAutorizacaoPagamento getters, getOneCentroResponsabilidade, and the two Plafonds decimal scalars. One case needs a little care. getOneGruposEntidades_BloqueioPlafonds builds a new BEGruposEntidades_BloqueioPlafonds and then immediately overwrites it with a query result. Dropping that allocation is still behaviour-preserving, because the new object is never returned or used. It is discarded as soon as the variable is reassigned, so the method still returns null when no row exists. I should check that the constructor of that entity has no side effects anyone relies on. It probably has none, but that needs a look.

No public signatures change, so callers need no edits. Parameter types such as short Ano stay the same, and so does the schema-prefixed or unprefixed form of each procedure name. I must take care not to "tidy" those names in passing, because that would change which procedure runs.

For tests, the valuable ones pin the observable contract rather than the refactor. A getOne method with no matching row returns null. getDataPagamento and getValorComprovadoMotoristas throw when the scalar is a database null or missing. The string getter returns null for no row and throws for a database null. getExtratoProjetoParaExcel returns the DataSet from the procedure with the same two arguments passed through. If these run against a test database or a stubbed Database, they should pass both before and after the edit, which is the point.